The MSSQL metadata loading code decides what to do based on SQL Server major versions written as bare numbers such as 7, 9, 10 and 12. Readers have to know by heart that 9 means SQL Server 2005 or that 12 is the fallback. Some locals also carry unclear names, such as a redundant `dschema` alias. I want the version checks and the fallback values to state which SQL Server release they mean, and the locals named for what they hold. Every returned version and every branch taken must stay exactly as it is now.

CalcServerVersionMSSQL reads the server's major version and maps it through a switch. The values 7 through 12 come back unchanged. Any other value goes to a default branch: it returns 12 if the version is above 10, and 7 otherwise. If the query throws, or the end of the method is reached, the method also returns 12. Callers such as LoadServersMsSql compare the result with `>= 9`. Other field loaders compare the cached value the same way to choose between the 2005-era query and the older one. None of these numbers says which release it stands for. The 12 is doing two jobs, as the newest known version and as the default, and the code does not show that.

I'll give each release its own named constant: MSSQL7, 2000, 2005, 2008, 2012 and 2014. I'll also add separate names for the lowest and highest values the default branch clamps to, plus one for the fallback when detection fails. The constants have to hold exactly the numbers they replace: 7, 8, 9, 10, 11 and 12 for the releases, 7 for the minimum, and 12 for both the maximum and the default. Otherwise behaviour changes quietly. In particular, the clamp threshold in the default branch was 10, so the constant used there must be the 2008 one. Keeping the maximum and the default as separate names lets the "newest we know" value and the "couldn't tell" value diverge later without hunting for literals.

One alternative the code suggests is to turn the switch into arithmetic, since every case returns its input. I'd rather keep the explicit cases. They document which versions are recognised, and a range check would blur the clamping rules. An enum is another option. But the results are stored as plain ints in serverProps and cast back with `(int)`, so int constants fit the existing callers with less churn.

In the foreign-key loader, `dschema` is only an alias of `schema`, so I'll drop it and call the string `schemaName`. It is still the value passed as `{2}` to the format call. The same cleanup has to reach the other loaders. The serverProps key should get a descriptive name, and every reader and writer of that key must use it, or the cached version won't be found. Their `>= 9` checks become the 2005 constant. The Oracle version helper and its `>= 9` gate need the same treatment, with Oracle-specific constants, and vague locals like `text` or `text2` should be renamed to match what they hold.

Tests should pin the mapping from raw to returned version. The values 7 through 12 should map to themselves. A version above 10 that no case matches should give 12, and one below 7 should give 7. A query that throws should give 12. The LoadServersMsSql gate should still open at 9 and stay closed at 8.